In the flags shop, watching the video ad rewards the wrong thing: the flag the player has highlighted stays locked and is not put on the ship. The ad reward should unlock the highlighted flag and equip it, as it already does for other item shops.

The flags shop probably inherits its ad-reward handling, `UnLockFreeItem`, from a base that is meant for ship skins. A flag shop never overrides it, so a completed video ad unlocks a skin instead of the flag under `_currentItemIndex`. The special-gun shop has the same problem, and I'm fixing it in the same way. I'll override `UnLockFreeItem` in the flags UI. It looks up `Singleton<Database>.Instance.Flags[GetIndex(_currentItemIndex)]`, calls `UnlockItem` with that ID and then `OnEquipClick(_currentItemIndex)`. This reuses the existing unlock and equip paths rather than writing to prefs or ship stats directly. `GetIndex` maps the slot on the current page to a database index, so highlighting on later pages should still work, but I still need to check that.

For the test I add three flags and one ship, then highlight slot 2 through its preview button and invoke the video button's click. It should check that only "F2" ends up in "UnlockedFlags", that `ShipStats.FlagId` becomes "F2", and that no exceptions occur.